Callers that use unit names from other versions of the API cannot name some length and force units with the words they already know. Examples are inch or foot spellings and pound or metric-ton style names. Those names should resolve to the same underlying unit values, so existing calling code keeps compiling and mapping correctly.

The length-unit enum already gives a few spellings their own members that share a value with the canonical ones. MM and eMM both equal Millimeter, and EMPTY equals Unspecified. The force-unit enum does the same under a comment about names that callers of other versions use, with Kg set to kgf and Ton to tonf. The gap is that many other spellings those callers use have no member at all. On the length side these include in_, english_in, eLum_Inches, english_ft, SI_m, SI_cm, zCentimeter, the eLum_ unit names and eLum_unitless. On the force side they include Pound, UsTon, Kiloton, Kilogram and MetricTon. Code written against those names does not resolve.

I follow the same pattern and add members that equal the existing canonical values, rather than a separate translation table. Because they share values, conversions, comparisons and stored numbers do not change. One edge case is that reverse lookups such as ToString on a value with several names can return any of them. That output should probably be checked wherever it is shown. Some mappings are unclear and need a sanity check, for example KilogramSecondDeg2 = N. The Gr3D enums get the same treatment. A test should confirm that each alias equals its target.